The garage tests only cover what a player sees straight after the tutorial. Two flows have no coverage. One is swapping a fighter from the collection into a full battle deck. The other is actually upgrading the bus once the player has the rank and the coins. Both need a save that differs from the plain post-tutorial state: more fighters claimed, a different deck, more coins, a higher rank. The current setup can't easily provide that. I want these flows tested so regressions in the team menu and the bus upgrade are caught, and I want test setup to stop replaying the tutorial just to get a starting save.

Right now the test class uses an xUnit class fixture. It runs `TutorialTests.PlayTutorial()` once, keeps the resulting data directory, and has each test call `NewPlayer()`. That copies every file except `commands.txt` into a fresh directory from `GameRun.NewDataDir()`. So every test starts from the same save: 60 coins, a cap, rank 1, the bus at level 1. The approach works for the existing tests. It has two costs: it depends on actually playing the tutorial through, and it offers no way to adjust the profile before the run.

The new scenarios need exactly that adjustment. For the deck swap I need seven claimed units (`UnitsManager.ClaimedUnits` = "1 2 4 7 9 101 102") and a six-unit `UnitsManager.UnitsSelectedForBattle` that leaves one fighter in the collection. For the bus upgrade I need 1000 in `MoneyManager.coins_acc`, enough `RankStorage.xp` (150) for rank 2, and `RankStorage.LevelToTakeReward` set to 3. Setting the reward level probably keeps a rank-reward popup from getting in the way; that is worth confirming. Reaching any of this through played commands would make the tests long and brittle.

So I'll drop the fixture and build saves with `SaveState.AfterTutorial`. It takes a callback that edits the profile like a dictionary. `NewPlayer()` becomes a call with an empty callback, so the existing tests keep their starting state. I still need to check that the helper writes the same files the copy did, including the exclusion of `commands.txt`. I also need to check that the existing tests' expectations (60 coins, the cap, rank 1) still hold against its output. Once the fixture is gone, the `System.IO` import and the constructor are no longer needed. I'm not keeping the fixture and patching the copied files afterwards, because that would mean knowing the save format inside the test. A profile callback keeps the tests readable.

In the swap test, I open the team menu and tap the second collection button (`#1`). The medkit's card should show "Use", and the team menu should then show a panel waiting for a replacement with cost "15". Then I tap the second deck button, which should be the naked man. The output is long, so for the deck I assert only on what follows the last "clicked" marker. There the defenders group should show a cost of "15" and no "8", and the collection should show "8". Two points are fragile: the naked man's cost is 8 and the medkit's is 15, and the button indices depend on ordering. If the collection order changes, `#1` may no longer be the medkit, and the cost asserts would catch that.

The bus test taps `busUpgradeButton` and then `BusUpgradeMenu(Clone)/buttonUpgrade`. It expects "Level 2", a durability value of "1250", and the coins bar at "700", which pins the price at 300. Each step gets a wait, because menus are instantiated as clones and may not be ready right away.

Both tests, like the existing ones, assert that the log has no "[Exception]". That guards against the UI showing correct text while something failed underneath, for example the deck save throwing after the swap.